After a reflect-damage buff on a player or enemy dog expires or is removed, its reaction to that dog's attack damage can stay hooked up. The dog may keep reflecting damage, or the game may hit a destroyed object. Removing the buff should fully end its effect.

Buff_ReflectDamage already drops its "Enemy_DealPostBuff" and "Player_DealPostBuff" listeners from XJEventManager. Its OnAttackDamageEvent handler is probably attached to character_goal's AttackDamageEvent during Init, and nothing ever detaches it. A C# event holds a strong reference to its handler. So once the buff component is destroyed, the dog still calls into it on every attack, and the reflect logic keeps running or touches dead Unity state.

I'll detach in OnDestroy, because that is the one teardown point that runs however the buff ends. PlayerDog and EnemyDog each declare their own AttackDamageEvent, so I check which type character_goal is and cast. A null target simply fails both checks. Unsubscribing a handler that was never added is a harmless no-op.

Two things still need a look. First, whether Init can run more than once on the same buff and subscribe twice, since one removal would leave a copy behind. Second, whether other buffs subscribe to these events the same way. A test should destroy the buff, then have the dog deal attack damage, and confirm nothing is reflected and no error is raised.